In the balance-scheme editor, switching to another balance leaves the profile list stale. Codes used by the previously shown balance stay hidden, and codes already in the new balance are still offered. Removing an area that sits below another node often leaves it in the tree. When it does disappear, it comes back the next time the balance is loaded. Removing an area should make it disappear and stay gone, and the profile list should always match the balance currently shown.

`BuildTreeViewItems` clears `treeViewBalance` and rebuilds it from the rows of the current balance. It also feeds `m_UsedCodes`, which the profile list searches to hide codes that are already placed. `m_UsedCodes` is only set to empty in the constructor, so every rebuild adds to the codes of the balance shown before. In the handler that sets `m_CurrentBalanceID` and rebuilds the tree, the profile list is never rebuilt. I will reset `m_UsedCodes` where the tree is cleared, so a build refills it rather than appending to it. I will also call `InitAreaList()` after the rebuild, so the list reflects the new balance. The constructor comment needs adjusting to say the build refills the string.

Removal has two faults. `treeViewBalance.Nodes.Remove(Selected)` only looks in the root collection, so a nested node stays in place. `Selected.Remove()` detaches the node from whatever parent it has. The second fault is that only the tree is touched, so the `BILANZDEFINITION` row survives and the area reappears on the next rebuild. I will delete that row by `BILANZ_ID` and `CODE_NR`, using the same `SCObjects.db` path the dialog uses elsewhere, with parameters for both values. An open question is whether rows below the removed node also need cleaning up, or whether they end up orphaned; that still needs a look.

A test should switch between two balances and check that the profile list offers exactly the codes the current balance lacks. It should also remove a nested area, reload the balance, and check that the area is absent from both the tree and the database, with its code offered again.